Adding linked contacts to the merge work file creates duplicates. When a contact on the other side of a link is already in the file, it is added again as a master row. When two rows in the file link to the same contact, that contact is added once per link. The result is repeated letters and labels that users then have to clean out by hand. The merge step that adds contacts by address already skips contacts that are in the file. Adding linked contacts should do the same, so that each contact ends up in the file only once.

AddLinked takes the live rows from LiveRecords and, for each one, walks the LINK table in LINK1 or LINK2 order. For every matching link it reads the other file number, nOther. If GLOoIVMASTER.Seek finds it, the method initialises an XMergeFileRec as a master ("M") row and calls MakeNewRec. Nothing checks whether nOther is already in GLOoIVLETWRK, and nothing checks whether an earlier link in the same run added it. That is where the duplicates come from.

The address-based add method further down already solves this. It walks the live records first and collects AllTrim(WrkText("FILENUM")) into a HashSet, then skips candidates whose number is in that set. I'll move that loop into a small static helper that takes the record array and returns the set. Both methods then build their set the same way, and the address path keeps its exact behaviour. I prefer this to a second copy of the loop inside AddLinked, and to a RemoveByKey pass afterwards, because deleting after the fact leaves deleted rows behind and costs more work.

In AddLinked the check uses HashSet.Add, which returns false when the number is already present. I put that check before the Seek so that known numbers never reach the master table. Because the set also grows as contacts are added, two rows that link the same contact produce it only once. There is a subtlety: the number goes into the set even when the Seek fails. That is harmless, since a later Seek for the same number would fail as well. The key is AllTrim(Str2((__Float)nOther, 7)). It has to compare equal to the trimmed FILENUM text written to the work file. I'm fairly sure both come from the same 7-wide numeric form, but the format of FILENUM in the work file still needs a look. The helper moves the work-file record pointer, but so did the old inline loop, and the loops that follow position it again themselves.

A test should start a work file where row A links to contact B and B is already present. It then runs the linked add in both orders and checks that B appears only once. A second case should have two rows that both link to contact C and check that C is added exactly once. Finally, the address-based add should still skip contacts that are already in the file.